When the current row's column 3 is "8", clicking this button copies the phone and id. Right after that it throws the copied id away, so the setting dialog never sees which record it belongs to. The "8" case should keep the copied id first in the list, just as the "2" case already does.

In the "8" branch of buttonX4_Click, the code sets wait.currentPhone from column 1 and wait.currentPhoneID[0] from column 0, then constructs a newSetting. After that it runs a loop that removes the first element of wait.currentPhoneID up to two times, stopping early if the list empties, and then returns. That loop deletes the very id it just wrote, plus whatever sat behind it. Whatever reads wait.currentPhoneID afterwards probably gets a shifted or empty list, and the "2" branch also depends on that list. The fix is to drop the removal loop so both branches leave the copied id at index 0. Trimming only one element instead would still lose the id, so removal is not the answer.

Whoever reads currentPhoneID after this still needs a look, to confirm it expects index 0 to hold the current id. The summary comment should be updated so it no longer says ids are removed. A test should click with column 3 set to "8" and assert that currentPhoneID[0] equals the row's column 0 and the list count is unchanged.